The per-fan buffer in the fan-speed update path is named nTemperatures, but it holds speed percentages that are passed to DllWrapper.SetFanSpeed. This misleads anyone reading or changing the fan curve logic. The name should say what the array actually holds.

The loop allocates a byte array of DeviceService.defFanCount entries, calls DLLWrapperHelp.GetFanData, and then fills one slot per fan. If DLLWrapperHelp.GetFanSpeed(i) is zero or less, the slot becomes 0. Otherwise the slot gets the percentage from fanConfigs[i].GetPercent(temperature), cast to a byte through nPercent. The whole array then goes to DllWrapper.SetFanSpeed. The comment above already says the array holds percentages, yet the variable is called nTemperatures, and temperature is the input here, not the output. That invites a wrong edit. I am renaming it to percents. I am not reusing nPercent, because that already names the single per-fan value.

This is a pure rename inside one local scope, so behaviour stays identical. The zero-speed skip, the byte cast, and the defFanCount bound on fanConfigs indexing are all unchanged. No other code refers to the local, so nothing else has to change. A test only needs to confirm that SetFanSpeed still receives the same bytes.